When I drag a zoom range on the chart, the matching rows in the log list get selected, but the list does not scroll to show them. The same happens when the detail view closes: the list does not come back to the latest row. On Mono the selection lands off-screen and I have to hunt for it. The list should scroll so the selected range, or the last row, is in view.

In the handler that mirrors the chart's selected range into lvLog, the code calls BeginUpdate, selects indices from Math.Max(0, e.StartIndex) to Math.Min(e.EndIndex, lvLog.Items.Count - 1), calls EnsureVisible on row 0 and then on the end row, and only after that calls EndUpdate. The frame-logging code already notes that Mono's ListView scrolls only outside BeginUpdate, and there EnsureVisible follows EndUpdate. So in the selection handler both EnsureVisible calls run while updates are suspended, and on Mono they probably do nothing.

The fix is to move EndUpdate before the two EnsureVisible calls and keep the selection loop batched. Moving EnsureVisible out of the update block, rather than dropping BeginUpdate, keeps the bulk selection cheap. Scrolling to row 0 first and then to the end row should leave the end of the range at the bottom of the view. I'll widen the existing comment so it covers the detail view's scrolling as well, so nobody puts the calls back inside the block.

The ChartTests drag test should assert that row 40 is in view after a drag from 20 to 40, by checking that the list's ClientRectangle intersects the item's Bounds. It should also check that row 100 is in view after ContextCloseDetail_Click clears the selection.